When a control is printed with single-page vertical presentation and ShrinkOnly horizontal presentation, the width-fitting step always runs. After height scaling has already made the content narrow enough, it stretches the content back up to the margin width, which is not "shrink only". Separately, the scan for a clean page break runs even when there is no further page. Printing should shrink only when needed and skip break-searching on the last page.

In the single-page branch, the code first scales height and width by the ratio that fits the margin height. Then it checks whether to apply a width step. Because && binds tighter than ||, the condition reads as "wide and ShrinkStretch, or ShrinkOnly", so ShrinkOnly always rescales to MarginBounds.Width / width. When the height-scaled width is already below the margin, that ratio is greater than one and the output grows. The existing comment even records this precedence quirk. I'll make the ShrinkOnly half require that the already-scaled width still exceeds the margin. ShrinkStretch keeps its test against the original destinationBounds.Width, so its behaviour doesn't change. I'm leaving the missing parentheses as they are, because each disjunct now carries its own mode check, and I'll update the comment to describe the new rule.

Further down, the !PageBreakOnControl block scans upward for a row that crosses no child control. That only makes sense when the current page actually breaks, so I'll guard it with eventArgs.HasMorePages. This avoids adjusting the bounds of a final page for no reason. Tests should pin down a few cases. A ShrinkOnly control that is tall but narrow after height scaling must keep the height-derived size. A ShrinkOnly control still too wide must be reduced to the margin width. A last page should not shift its break.